Several page code-behind files in the Views namespace carry small bits of clutter that add noise and compiler warnings without changing behaviour. These include locals that are assigned once and used once, a `UserType` preference that is read but never used, and exception variables that are caught but never referenced. In this page, the toolbar handler builds a throwaway `MainPage` variable, and each loader copies `ListItems.ToList()` into a local before looping over it. I want these pages tidied so they read more directly, with no change to what the app shows, fetches or does on errors.

In this page, `ToolbarItem_Clicked` creates a `MainPage` in a local and then wraps it in a new `NavigationPage` for `Application.Current.MainPage`. The agent lookup reads `RegID` and `BankCode` from Preferences to build the `api/AgentMasters` URL. It also reads `UserType`, and nothing in that method uses it. Each of the loaders for the agent branch, the branch list, the schemes, the agent list and the daily collection grid deserializes into `ListItems`. Each then assigns `ListItems.ToList()` to a local `Items` and loops over that local. None of these locals is used a second time, so they only add names to read past. The unused `UserType` read is probably flagged as an unused variable too.

The plan is to inline each single-use value. The handler passes `new MainPage()` straight into the `NavigationPage` constructor, and each loop iterates `ListItems.ToList()` directly. I keep the `ToList()` call rather than looping over `ListItems` itself. That keeps the enumeration a snapshot, as it is today. It also keeps the existing behaviour the comments describe: a null deserialization result throws at `ToList`, the catch returns null, and the picker keeps its old items. Iterating `ListItems` directly would throw on null as well. Still, keeping `ToList()` makes the change a pure inlining and needs no argument about equivalence. I drop the `UserType` read entirely. A `Preferences.Get` with a default has no side effect worth keeping, but I should confirm it isn't read by name elsewhere with an expectation tied to this page.

The edge cases stay as they are. The agent loop still overwrites the branch on every pass, so the last agent wins and an empty list keeps the default "1002". The daily collection grid still gets a fresh collection on each load. The sibling pages get the same treatment. They collapse `HttpRequestMessage` objects that only served `request.RequestUri` into `GetAsync(url)`, drop unused `ex` names in catch clauses, and inline locals such as the date string and month index. This file also builds an `apiRequest` it may not need, so I should check how it's used before leaving it.

Testing should show nothing changed. For each loader, I'd stub or point the requests at known payloads and check that the picker and grid contents are the same. I'd also cover the null body and the empty list: the branch code should remain "1002" and the catch paths should still return what they return today. The toolbar button should still reset the root to a `NavigationPage` around `MainPage`.